The NMG city tests have no coverage for the MGW task. A tapped item should stay in the box until its check resolves. The count should advance once per item. The task should finish and give its reward only after the last item's check completes. Without a test, a regression in that flow would go unnoticed.

The NMG test class covers many issue tasks through helpers such as CountCollect. Nothing exercises the MGW base task (AT_BaseTask_MGW_NMG) with its two AT_TaskItem_NMG items. That flow has its own ordering: tapping an item puts the task in the box, CheckResult resolves it, and the next tap advances the count. CountCollect probably cannot express the intermediate states, so I am writing an explicit test. It builds the scene with LevelScene.Build, creates items with City.Items, registers the task with LevelScene.Task, and then calls Load.

The test should pin several points. After the first tap the task is in the box (City.InBox). After that item's check and a second tap on it, GetTaskCountInfo reads "1/2". Tapping the second item alone must not show finishElement.MainObj. Only after items[1].CheckResult does City.Reward succeed. That finish check is the edge case that matters: completion is tied to the last check, not to the last tap. No production code changes for this; it is coverage only.